The station health tone names are used inconsistently across the WPF and MAUI front ends (Success, Danger, Failure, Go, Attention, Ready, Checking and more). The tone should have one agreed set of names everywhere, so that the shared StationHealth type builds and colours the same on every screen.

In this WPF MainWindow, the health reading maps a detection to StationHealthTone.Success and an issue to StationHealthTone.Danger, and anything else to Warning. Later, the banner turns green only when the tone equals Success; otherwise it uses the yellow edge. Other screens use different member names for the same meaning. The health card mapping expects Go/Attention/Stop/Checking, the fingerprint badge expects Ready/Attention/Error/Checking, and the MAUI page uses Success/Failure. So the enum in OblaRo.Core is probably being settled on one set: Good, Warning, Error, Working, plus Neutral, which the MAUI page also uses.

I am renaming these uses to Good and Error and keeping Warning. I am not adding aliases to the enum, because duplicate names would keep the confusion alive. The banner logic stays the same: Good is green and any other tone is yellow, so an Error banner still shows yellow here, which is worth a follow-up look. A test should check that a detection gives Good, an issue gives Error, and neither gives Warning.